Many DAL methods store the result of ExecuteScalarAsync in a local named response and never read it. This produces unused-variable warnings and suggests the value matters when it does not. The code should show plainly that these calls run only for their side effect.

Right now methods such as the ones calling [Profile].[uspMarkFeatureRequest] and [Product].[uspUpdatePaymentStatus] assign the awaited scalar to a local named response. Then they set result = 1 and return it. Nothing reads response, so the compiler probably flags it, and a reader may think the return value is checked. Whether the procedure succeeded is decided only by whether the call throws. I keep the await and drop the local, so the awaited call becomes a plain statement. I considered a discard, or switching to ExecuteNonQueryAsync. A bare await is the smallest change. Switching methods could change how rows or errors come back, and I don't want to risk that in a cleanup.

The same pattern repeats across the other DAL classes: country, favourite, subcategory, deal, notification, order, password and category methods. I clear every instance together so none is left behind. Some of these carry comments saying the scalar is ignored. Those comments stay accurate, though a few mention "reading" the scalar, which I may want to reword. Behaviour stays the same: each method still returns 1 on completion and still passes exceptions up. A test should confirm each changed method still returns 1 when the procedure succeeds and still throws on a database error.